Every call from the C# wrappers into the Android Java bridge (the tj.IAP, tj.ADS and tj.GSA ExApi classes) creates a new AndroidJavaClass and never disposes it. The JNI global reference is only released when the garbage collector gets around to it. Frequent calls such as purchase, consume, ad readiness checks, the Exist properties and analytics events pile up native references. Each bridge handle should be released as soon as its call finishes.

Right now each wrapper method in the IAP code (Purchase, the method that clones param.cbi before replacing its Complete handler, Consume, and the Exist getter) does the same thing. It builds a fresh AndroidJavaClass for "tj.IAP.ExApi", calls CallStatic once, and drops the local. AndroidJavaClass is IDisposable and holds a JNI global reference, so the native side is freed only by finalization. For analytics events and ad readiness polling that can mean many outstanding references. The ADS, GSA and TJAds wrappers follow the identical pattern, so all of them need the same fix. The other files that change probably follow it too, but they still need a look.

The simplest correct fix is a using declaration on each local, so Dispose runs when the method or getter scope ends. In the return paths, such as the Exist getter and the readiness checks, CallStatic<bool> is evaluated before disposal, so the returned value is unaffected. The same holds for TJAds' ADTags string, which has been read out before the JSON deserialize. An alternative is caching one static AndroidJavaClass per class. That would save the repeated FindClass, but it adds lifetime and thread questions. A scoped handle keeps each call self-contained. The project needs C# 8 for using declarations, and Unity's compiler version should be checked. A test should confirm that the Android paths still return the same results and that the non-Android branches stay untouched.